In the code that decides when a complete measurement is finished, the local counter holding the number of readings we expect from connected devices is named as if it only counted door energy meters. It actually totals every connected device, with SpinUp energy meters counting three. The misleading name makes this completion check hard to read and easy to break when someone changes it. Rename the counter so it says what it holds, without changing how or when a measurement closes.

Right now, for each incoming measurement, the code adds it to `currentCompleteMeasurement` and then loops over `latestConnectedDevices`. It adds 3 for an `EZEnergy` device in `SpinUp` mode and 1 for any other device. That total is compared for exact equality with the sum of the pressure, energy, force, speed, angular-speed and angle counts. When they match, `measurementTimer` is stopped and the measurement is finalized. The comment above the loop already calls this the expected reading count per complete measurement. The variable, though, is `doorEnergyMeterCount`. That name fits neither its content nor its use: speed devices, force devices and the rest all add to it.

I'm renaming it to `expectedMeasurementCount`, which matches the comment and the comparison. I considered a larger cleanup, such as pulling the loop into a helper on the device list or changing the `double` to an int. I'm keeping this pass to the rename. Changing the type or moving the logic would also change the comparison expression, and I want this to carry no behavioural risk. The type stays `double`, the increments stay as they are, and the equality check keeps the same operands apart from the name.

The variable is local, so nothing outside this block refers to it. The declaration, the two increments and the comparison are the only places to update. No behaviour changes, so no new test is strictly needed. Existing or new tests around completion should still pin down the current behaviour. Two speed devices plus one SpinUp energy meter should close after five readings. A reading of an uncounted type should never close the measurement, leaving the timeout to do it.